The test Fake can only hand back a fixed value for a named member. A ticks-history test needs the server communicator's request method to answer each tick-data request from its arguments (time range, quote side, paging). The fake should support answers that depend on a call's arguments.

Today the Fake proxy looks up the member name in _values, with any "get_" prefix stripped. If the name is there, it returns the stored object as is. Otherwise it returns null, or a default instance for value types. So a faked SendRequestAsPromise always returns the same promise. The history loading I want to test pages through days and quote sides, and each request has to get its own slice of ticks. A constant can't do that.

The smallest fix is in the same lookup. If the stored value is a Func<object[], object>, I call it with the invocation's args and return its result. Any other value is returned unchanged, so existing Fake.Of uses keep working. The drawback is that a test can no longer return a Func<object[], object> itself as a plain value, which seems unlikely ever to be wanted. I'm not adding a separate registration API, because tuples already pass values in. I'll update the class summary to describe the new behaviour. The new ticks-history test will exercise it by computing each ProtoGetTickDataRes from the request's timestamps and quote type.